A client that has been stopped cannot be started again. Its worker thread can only run once. Two download problems also need fixing. A queued file whose name has no dot, such as "umowa", fails instead of being written under that name. When reading or downloading a file fails, the error is only logged and processing carries on, so the file can be lost. A failed file should stay on the server so the next pass retries it.

Start sets the status to Waiting, clears stopInProgres and calls myThread.Start(). That thread is only ever created in the constructor, and a Thread object can be started once, so a second Start after Stop fails. I'll create a new Thread(mainProcess) inside Start each time. The SFtp client has the same pattern, so it needs the same fix, and its constructor comment should be reworded. When writing a file out, the extension and base name are cut with Substring around LastIndexOf("."). For a name with no dot, that index is -1 and Substring(-1) throws, so the message is counted as failed. Path.GetExtension and Path.GetFileNameWithoutExtension give an empty extension and the whole name instead. The name-clash counter still goes before the extension, and with no extension it simply ends up at the end of the name.

The catch blocks around downloadFile only log. The loop then goes on as if the file were handled, and since the deletion that follows probably covers every file in the folder, a failed file would be removed. Rethrowing after logging ends the pass, so the file stays on the server and is read again next time. The SFtp catch needs the same rethrow. A test should queue "faktura.txt" next to an existing file and also a dot-less "umowa", wait for both to leave "Nowy", and then check that both are "Przetworzony" and that "umowa" contains its text.